Both kintai group-mapping functions return bare numbers such as 1, 2, 15, 17 and 18. Each number carries only a Japanese comment to say what it means. That makes it hard to check a mapping against the code definitions the rest of the class uses, and a typo would pass unnoticed. The return values should be written as the class's named kintai codes. The "未設定" check in the second function should use the named code rather than 0. Every input must map to exactly the same number it does today.

Both functions take a kintai code, sort it into bands and return a group number. The first band is up to KINTAI_TIKOKU, then up to 20, then up to 30, then 31. The tests on the input side already use names in some places, such as KINTAI_TIKOKU, KINTAI_SOUTAI, KINTAI_YUUKYUU_SYUTU, KINTAI_GAISYUTU and KINTAI_FURIKAE_SYUTU. The results are still literals: 1 for 出勤, 2 for 週休・公休, 3 for 有給休暇, 4 for its half-day form, 5 and 6 for 代替休暇, 7 and 8 for 振替休暇, 15, 17 and, in the second function only, 18. The second function also opens with a bare `value == 0` but then returns KINTAI_MISETTEI. A reader has to trust that those two are the same thing.

The group numbers are not a separate scheme. They sit in the same code space as the inputs, and the comments on each literal match the meanings of the class's kintai constants. So I will return the constant that names each meaning: KINTAI_DEFAULT, KINTAI_SYUKYUU, KINTAI_YUUKYUU, KINTAI_YUUKYUU_HALF, KINTAI_DAIKYUU, KINTAI_DAIKYUU_HALF, KINTAI_FURIKAE, KINTAI_FURIKAE_HALF, KINTAI_YUUKYUU_SYUTU, KINTAI_DAITAI_SYUTU and KINTAI_FURIKAE_SYUTU. The zero test becomes KINTAI_MISETTEI. I could introduce a separate group enum, but callers probably compare these results as plain ints. A new type would spread well beyond this file, and I only want readability here, not a new contract.

The whole change is only correct if each constant holds exactly the literal it replaces. I still need to open the definitions and check each one: KINTAI_DEFAULT must be 1, KINTAI_YUUKYUU_SYUTU 15, KINTAI_DAITAI_SYUTU 17, KINTAI_FURIKAE_SYUTU 18, and so on. One oddity needs care. KINTAI_YUUKYUU_SYUTU is compared as an input in the branch that returns 週休, and it is also the value returned for the KINTAI_FURIKAE_SYUTU input. Likewise, KINTAI_FURIKAE_SYUTU is both an input that maps to 15 and the output for 28. That is confusing to read, but it is what the current numbers already do. I will keep the mapping as it is and only make it visible.

The difference between the two functions for input 28 must survive. The first function deliberately returns plain 出勤 for it, and its comment says getKintaiGroup2 returns 18 instead. So the first gets KINTAI_DEFAULT and the second gets KINTAI_FURIKAE_SYUTU. I must not "fix" them to agree. The fall-through branches stay as they are: 13, 14, 16, 17, 19 and 20 land on the half-day 有給 group, and 25, 26, 29 and 30 land on the half-day 振替 group. Their explanatory comments stay too.

The input-side literals stay as literals for now: the band limits 20 and 30, and the specific checks for 21, 22, 23, 24, 27, 28 and 31. They are boundaries and positions in the code table rather than results. Renaming them is a separate decision and would widen what needs review. The Japanese comments next to each return value also stay, since they still help readers who think in those terms. No callers need to change, because the returned integers are identical.

A test should cover both functions over every input from 0 through 31, plus a value above 31 and a negative one if the signature allows it. It should assert each result against the numbers the functions return today. The important cases are 0, the KINTAI_TIKOKU boundary and the value just above it, 15, 18, 20, 21, 24, 27, 28 (1 in the first function, 18 in the second), 30 and 31. A table-driven test with the expected numbers written as literals is what catches a constant whose value differs from the number it replaced.